Several test classes carry their own private copies of the same small helpers: one builds a test raster from an array of cell values, one checks that a job refused valid inputs (returned 1) and wrote no output, and one compares a raster's cells with expected values. The copies have drifted. One class's raster builder takes the width before the values, while the others take it last as an optional argument. I want one shared, consistent set that every test class uses, so that new tests are written the same way and a fix to a helper reaches all of them.

Today StreamTests has two private shared helpers. Grid wraps TestData.MakeRaster, combining the folder and name and taking the row count from values.Length \ w, with w defaulting to 3. Refused takes a Func(Of Integer), invokes it, asserts the result is 1, and asserts the output file does not exist. WatershedAndCalculatorTests has word-for-word copies of both. CostAndFlowTests has its own instance Grid with the width before the values and no default, plus a private AssertGrid that reads the raster through TestData.ReadRaster and compares each cell within 0.001. That is three classes and two shapes for the same raster builder.

I'm moving these into the TestData module as public members: Grid with the folder, name, values and optional width order used by the stream and watershed tests, AssertGrid unchanged, and Refused. TestData is a module, so its members should be callable unqualified from the test classes, which is probably how the existing unqualified Grid calls in StreamTests will keep compiling. I still need to confirm the namespaces line up. I'm also deleting every private copy rather than keeping any. A class member named Grid would be found before the module's, so a leftover copy with the old argument order would quietly shadow the shared one instead of failing.

For Refused I'm changing the parameter from a Func(Of Integer) to the plain Integer result. The lambda buys nothing. The job is called exactly once either way, and VB evaluates the argument before Refused's body runs. So the assertions stay the same: result equals 1, then the output file is absent. If the job throws, the test fails at the call site instead of inside the helper, which is no worse for diagnosis. Every call site drops the Function() wrapper: FlowAccumulationDinf, ExtractOutlets, CreateStreamRaster, StrahlerStreamOrder, StreamLink, StreamRasterToFeatures and SnapPourPoints here, plus Watershed, FlowTrace, PointWatershed, StreamsAndWatershed and RasterCalculator in the other class.

I'm choosing the optional-width-last order for Grid because most callers already use it and the default of 3 matches the 3×3 fixtures like StreamValues and RampValues. The cost here is in CostAndFlowTests, where each call has to swap its arguments, for example Grid(sDir, "cost.tif", Costs, 4). That swap is easy to get wrong. Both the width and the values are typed, so a missed one should fail to compile instead of silently building the wrong shape. I should still check that each width divides its value count, since integer division would otherwise drop a partial row. The 2-wide four-value zero grids and the 4-wide cost grids both divide evenly.

A few callers keep extra checks after Refused. StreamRasterToFeatures asserts the nodes file is also absent, and StreamsAndWatershed asserts the watershed file is absent. Those stay as separate assertions, because Refused only knows about the single output path. While I'm in TestData I'm also adding a small LoadTin helper that loads a TIN and asserts Load succeeded, so TIN tests don't repeat that pattern either.

No new behaviour needs testing. What matters is that every refusal check still pins down a return value of 1 and a missing output, and that the cost tests build exactly the grids they built before. Running the full test suite after the move is the real check. Any test whose expected cells now differ would point to a swapped argument in CostAndFlowTests.